The UI screen tests open screens without the state the game has at that point. The UI root and EZ GUI's UIManager do not exist yet, and the server list screen opens with no servers loaded. Errors from this missing setup can hide real wiring failures. The tests should start each screen the way the game does, so that failures mean something.

The UITests constructor resets EngineLoop and then registers a log callback that catches errors and exceptions. StartPathScreensFindEveryChildTheyWire then opens UIServerList, UICharacterNameCheck, UIEquipAlchemy and other screens. At boot the game builds the UI root, with EZ GUI's UIManager, before any screen opens. The tests skip that step. The server list screen also opens only after the sign-in server has sent the list, but in the test ServerListManager is empty. A logged error in either case probably comes from the missing setup, not from broken child wiring.

To fix this I touch the UIControlManager singleton in the constructor through DoNothing, which should create the root. In the test I release the ServerListManager instance so no state leaks from earlier tests. Then I fill it through SetServerList with one recommended server, id 1, named "server1". I set this up through the real managers and do not stub the screens, so the same code path runs as in the game. The test should then pin down that opening the start-path screens logs no error or exception.